In the test scene setup, the leaderboard is built as a child of the game-over screen, but it belongs on the main menu, next to the menu's coin display. It should live under the menu hierarchy so that tests and the game manager find it where the real scene has it. The menu and its coin text also need to exist before anything parents to them.

Right now the scene builder creates the leaderboard node under `gameOverScreen`, along with its ten entry rows. `menu` and `menuCoinText` are created only later, inside `BuildMenu`, and that is also where `gameManager.coinTextMenu` gets assigned. To reparent the leaderboard under `menu`, the menu has to exist earlier. So I'll create `menu` and its "Coins" text right where the game-over UI is built, and then create the leaderboard under it. Building the menu early and attaching the leaderboard inside `BuildMenu` would also work, but it would split the UI construction in two. I'd rather keep all the UI node creation together.

Because `menuCoinText` now exists earlier, I'll move the `coinTextMenu` assignment into the block where the other text references go onto `gameManager`. `BuildMenu` then only handles the garage animator and the virtual camera. I still need to check that nothing between the old and new creation points depends on `menu` being null. I also need to look at whether any code or test looks up the leaderboard through the game-over screen. A test should assert that the leaderboard's parent is the menu, that it still has ten entry children, and that `coinTextMenu` is the menu's "Coins" text.